When the report form's limit options fail to load because the service reports a FacadeException, the error message is shown but the form still opens without its data. The form should instead not open, the same as it already does for other exceptions.

Right now the initialization method starts with success set to true and calls ICommonUtils.PrePopulateLimitOptions through RemoteObjects.Invoke. If that throws a FacadeException, the catch shows a MessageBox with the message and then falls through. success stays true, so the caller opens a form whose limit options were never filled. The comment above the call states this as intended, but it is inconsistent. A failed prepopulation leaves the form with no useful data. I also read the comment as saying that any other exception makes the method return false.

The smallest fix is to set success to false inside the FacadeException catch after the message box, and to drop the now-wrong comment. I keep the separate catch because it shows the facade's message directly, while the general catch probably handles other exceptions in a different way. A test should make PrePopulateLimitOptions throw a FacadeException and check that exactly one error is shown and that the method returns false.